When the network fails, only the first queued request gets a netError reply and every other pending request is silently dropped. Their callers wait forever. Every pending request that has a callback should be told of the failure. Also, requests should not go over the websocket unless online mode is selected.

Right now AckFaileWhenNetError builds a netError NetAckData only for netSeqs[0], calls DoAckCallback on it, and then clears the whole queue. Any other caller waiting on an ack never gets an answer, so its UI or logic hangs. I'll loop over every pending entry instead. Before the loop I copy netSeqs into a local list and clear the original. That way, if a callback queues a new request or triggers another error path, I'm not iterating over a collection that is being changed under me, and a freshly queued request isn't wrongly failed. Entries with a null ackAction are skipped, because there is nothing to notify; whether DoAckCallback already guards against null still needs a look. Separately, the send path checks only wsControl.IsConnected(). I'm adding an isSelectOnline condition so that a live socket alone doesn't route messages through SendMsgToWs when online mode is off, and those messages fall through to the else branch.

A test should queue several requests and trigger a net error. It should confirm that each one with a callback receives netError with its own msgId and that the queue ends empty. It should also check that a callback which queues a new request leaves that new request in place.